Several small helpers in this module are noisier than they need to be. The placement `@new`, the `OpenThemeDataStub` theme stub and the family of `Delete*` helpers (spin button, item edit, check box, upper-case edit and item, menu, slider, inplace button, theme helper) store their result in a throwaway local before returning it. They also cast typed pointers to `void*` where C# converts them implicitly. The clutter hides how simple these functions are and makes the repeated pattern harder to review. Please make them read plainly, with no change in behaviour.

Today these functions all follow one shape. Each `Delete*` helper takes a typed object pointer `f` and a flags word `h`. It first runs the matching teardown routine: `DestructSpinButton`, `DestructItemEdit`, `cwl`, `cxb`, `cxj`, `edv` and so on. Only when `(h & 1u) != 0u` does it release the memory, through `FreeObject((void*)f)` or, in `DeleteThemeHelper`, `delete((void*)f)`. It then assigns `(void*)f` to a local `o` and returns `o`. `@new` copies `_Where` into `f` and returns it. `OpenThemeDataStub` sets `o` to null and returns it, which matches the doc comment that theme stubs always report no theme.

None of the temporaries or casts does any work. In unsafe C#, any pointer type converts implicitly to `void*`. That covers both the argument to `FreeObject` or `delete` and the `void*` return value. The locals hold a value that is returned right away. My plan is to return `_Where`, `null` or `f` directly and pass `f` without the explicit cast. The same cleanup is happening elsewhere in the module, for example at `isv`, `isw` and `___CxxCallUnwindDelDtor` call sites. Doing it here keeps the style consistent.

The repeated destruct, conditional free and return pattern suggests one shared helper that takes a destructor pointer. I am not going that way. Each function has its own object type and teardown routine, and the callers probably depend on these exact signatures. A shared helper would add indirection for a pattern that is already two lines long. Keeping each function as it is, only trimmed, leaves the call graph untouched and makes review trivial.

Removing the explicit cast has one edge case. If `FreeObject` or `delete` had more than one overload, the argument could now bind to a different overload, for instance one taking a more specific pointer type. I still need to check the declarations of both to confirm that each takes `void*` only. If another overload exists, the cast has to stay at that call. The return statements carry no such risk, because the return type is fixed at `void*`. The order of operations must stay exactly as it is: teardown first, free only when bit 0 of `h` is set, then return the original pointer value. The `@new` doc comment says the caller owns the memory at `_Where`. That is still true, since the function simply returns it.

Nothing else in this file needs to change. Signatures, names and the flag test stay as they are, so callers need no updates. I will build to make sure the implicit conversions compile cleanly everywhere. The other `Delete*` helpers in the file should be scanned for the same pattern so that none is left in the old style.

A test should pin down the unchanged behaviour. Each `Delete*` helper returns exactly the pointer it was given. It calls the free routine when `h` has bit 0 set and skips it when the bit is clear, as with `h` = 0 and `h` = 2. It runs the teardown routine in both cases. `@new` must return its `_Where` argument unchanged. `OpenThemeDataStub` must return null for any window and class name.